The settings menu stores frame-rate limit, vSync, level of detail, shadows, shadow distance, window mode and resolution, but applying the settings only changes the camera's field of view. Players' graphics and display choices have no effect, so they should actually take effect.

Today the apply method reads Data into s and, if Camera.main exists, copies s.fieldOfView to it. The other graphics fields stored in the settings data are probably saved correctly but never pushed to the engine, which is why changing them does nothing. I'll map each one to its Unity setting. A frame limit of zero or less becomes -1, meaning unlimited. vSync becomes a count of 1 or 0. lodBias is passed through. Shadows switched off set shadowDistance to 0, which is simpler than editing quality levels. Window mode 0, 1 and 2 map to exclusive full screen, borderless FullScreenWindow, and Windowed.

Resolution is an index into Screen.resolutions, and -1 means keep the current size. I bounds-check the index because the list can shrink when the monitor or driver changes. If the index is out of range, I only set fullScreenMode so the mode choice still applies. I still need to check that the UI writes windowMode and resolution with this same encoding. A test should confirm that a stale index does not throw and that fpsLimit 0 gives a target frame rate of -1.